Two entry points on the tunnel form have no test coverage. One is the button that opens the TBM progress window. The other is the section preview, which reads the drawn sections back from the drawing's registry. A regression in the button wiring or in the registry read-back would go unnoticed. The tests should click each button inside the hosted AutoCAD session and check that the expected window or message appears.

The test class already drives TunelTuru and other forms through HostSession.Type, including "click" commands. It checks type-section blocks and the per-section area fields (outA, inA, desA, actA) after two sections are drawn. Nothing clicks btnTbmIlerleme, and nothing checks that button22's preview finds the sections in the drawing. I want a small standalone fact for the TBM button. It shows TunelTuru modelessly, clicks the button, and asserts that exactly one TbmIlerlemeForm is open. Using Single rather than Any also catches a double-open. A finally block closes the tunnel form, so a failure doesn't leak that form into later tests.

For the preview I'd rather not build new fixtures. The existing area test has already drawn two sections, so I extend it there. The form has to be shown first so the click can land. I then assert that the click's output contains "2 kesit canlı olarak okundu", which ties the count to the two sections just drawn. Afterwards I close any TunelKesitPreviewForm and AnaForm that are open. The preview probably opens an AnaForm too, and if I left it open the geometry-analysis checks that follow could be disturbed. I copy the OpenForms list with ToList before closing, because closing forms changes the collection while I'm looping over it.